In this page's constructor, the language resolved at startup goes into a local variable named only `s`, and that variable is then used to set the language icon and label. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The constructor resolves the display language in one of two ways. If `Application.Current.Properties` has a "language" key, it uses that saved value. Otherwise it uses the two-letter ISO code from the device culture, which it gets through `DependencyService.Get<ILocalize>()`. Either way, the result is mapped through `TranslateExtension.GetLanguageFromInitials` and stored in a string called `s`. That value then supplies the icon file name (lowercased, with ".png" appended) and the translated label through `TranslateExtension.ProvideValue`. The logic works; only the name `s` makes the method harder to follow.

I'm renaming it to `language` at its declaration and at every use in this method. I'm leaving the if/else and the calls exactly as they are, so this stays a pure rename. The variable is local to the constructor, so no other file needs to change. Behaviour, including the file name built for `languageIcon`, stays identical. Existing behaviour checks are enough; all a test would need to confirm is that the icon and text still come out the same as before.